Two things in the scores and rules tests make them flaky or leave state behind. First, the shared test startup helper waits only for the start's score request to finish. Tests can then begin while the firmware package cache is still empty. Second, the alias-editing tests restore the fake web server's alias list to a single hard-coded entry. If the starting list holds anything else, they leave it changed. Tests should wait for firmware files and should put aliases back exactly as they found them.

The static ScoresTests.Start helper disconnects any open IComInterface links, resets Stands, and calls Stands.Start. It then waits with Stands.Until until APIManager.isScoresRequest is false. The firmware package list is probably fetched alongside the scores and lands in the "PKGCache" PlayerPref, so a test can begin before it exists. I'll extend the Until condition so it also requires PlayerPrefs.GetString("PKGCache") to be non-empty. I'll update the helper's comment to match. One open point is whether a stale PKGCache value from an earlier run could satisfy the wait too early. I need to check whether Stands.Start clears prefs or only sets the passed ones.

Both the ACE filter test here and the aliases-panel test in RulesTests end by clearing Stands.Web.Aliases and adding back one hard-coded Alias, ARCADE/BOB. That ties cleanup to an assumed fixture and breaks if the server's default aliases change. Instead I'll snapshot the list under the existing Stands.Web.Kits lock right after startup, before the try block. In finally I'll clear the list and AddRange the snapshot. I'm copying with ToArray so that later changes to the live list don't affect the saved copy. A check afterwards should confirm that a later test sees the same aliases it would have seen on a fresh start.